Two lookups on the project record table, by DTM ID and by row index, store the fetched row in a local named `temp`. The name hides what the value is and makes the code harder to read. Give it a descriptive name without changing any behaviour.

In both accessors, the one that looks up by dtmID with Rows.Find and the one that indexes Rows[index], the row is cast to DBRecordNode and put into a local called temp. That local is then null-checked and wrapped in a DTMRecordHelper. The name says nothing about what is held. The comments around these blocks already explain the error mapping, MissingPrimaryKeyException to KeyNotFoundException and IndexOutOfRangeException to ArgumentOutOfRangeException, so a vague local name is the one unclear part left. I will rename it to recordNode in both places, which matches its DBRecordNode type.

This is a pure rename inside each local scope. Nothing outside the method can see these locals, so no other code needs to change. The null checks, the else branches and the exception handling stay exactly as they are. Existing tests of the two lookups should keep passing unchanged. I see no need for new tests beyond confirming that both paths still return a helper for a found row.